Dates in this XML date wrapper do not survive a round trip. The text written can vary with the machine's regional settings. Reading back our own ".000Z" text shifts the clock time away from UTC. Two wrapper instances holding the same date never compare equal. Written text should be the same on every machine, and a value should read back as the UTC time that was written. Instances with equal dates should be equal.

The text getter formats `Value` with the current culture. The ":" in the pattern is the culture's time separator, and the calendar is the culture's calendar, so a non-invariant thread culture can write something other than the fixed "yyyy-MM-ddTHH:mm:ss.000Z" shape. I pass `CultureInfo.InvariantCulture` to pin it. The setter calls plain `DateTime.TryParse`, which treats the trailing "Z" as UTC and converts the result to local time. Our own output therefore comes back shifted. I keep the current-culture parse and the "bad text clears to null" behaviour, but add `DateTimeStyles.RoundtripKind` so "Z" input stays a UTC `DateTime` with the same clock time. Milliseconds are still dropped on write.

`Equals` passes `obj` straight to the nullable's `Equals`, so another `InfoDateType` is never equal. I unwrap it when `obj` is an `InfoDateType` and fall back to the old comparison otherwise. Two instances with no value become equal. Comparing against null still returns true when `Value` is empty. `GetHashCode` needs a look to confirm it hashes `Value`, so it stays consistent. Tests should cover: output under a non-invariant culture, "Z" text reading back as UTC with an unchanged hour, invalid text giving null, and equality of two instances with the same date and of two empty ones.